The process type that the property grid uses to ask whether a boolean field is resettable is named as if it were about overriding. That is easy to confuse with the grid's real override support. The name should say what the query means, and behaviour should not change.

In process(), one branch handles the kUiCanBeOverriden case. It starts with contextOverride = -1 and reports its answer through context.IntValue. The property grid calls it for a boolean property. First it sets kUiReadOnly from consultContext.IntValue == 1. After the call, it sets kForceValueModified when the bool in ValueCurrent is false and IntValue is 1. The comment there already describes this as the field being "resettable", so the old name describes something else. It also collides in meaning with OverrideSupportEnabled on the grid.

I will rename the enum member to kUiPropertyResettable instead of adding a second member next to the old one. Two names for one query would only spread the confusion. The enum definition and every other use of the old name probably live in other files and need the same update, or the build breaks. This is a pure rename, so the logic of both places stays as it is. That includes the bool cast, which throws if ValueCurrent is not a bool. A test should pin down that the read-only and forced-modified statuses come out the same as before for false and true values, with IntValue at 0 and at 1.